The report date filters (Reports › Payments and the other reports) and the Payments report's cash-register and payment-method filters have no translated labels. They should read properly in English and German, like the rest of the back office, and not be left untranslated.

The partial class `Tr` holds the back office's English/German strings as static properties that return `InternationalString.T(english, german)`. Right now it ends with refund messages such as `NothingToRefund` and `RefundExceedsPaid`. There is nothing for the range buttons of the date filters (today, this week, this month, this year, all time), nor for the two filter selectors on the Payments report. I am adding `Today`, `ThisWeek`, `ThisMonth`, `ThisYear` and `AllTime`, plus `FilterCashRegister` and `FilterPaymentMethod`, and putting a short comment above each group to say where it is used.

The webshop gets its own `Translation` class holding the same five range strings. The two projects keep separate string tables, so duplicating them is simpler than sharing one table across both. I should keep the German wording identical in both places. It is also worth checking that no other partial file of `Tr` already defines a property with one of these names, because that would not compile. The views that render the buttons and selectors still need to use these properties. A test could check that each property returns the expected text in both languages.